The channel-saving code in this view model carries clutter: a misspelled one-use local (`chanels`) feeds the save loop, and the catch block binds an exception only to discard it with `_ = ex`. Tidy both so the code reads cleanly, without changing what saving does.

Right now the save path filters IPTVs down to the selected channels. It then stores `IPTVs.Select(x => x.Model)` in a local named `chanels`, used once in the following foreach. That name is misspelled and adds nothing, so I'll put the projection straight into the foreach. The filtered collection is still assigned before the loop, so the loop walks the same selected models as before. Since Select is lazy and is enumerated at the same point either way, behaviour doesn't change.

In the catch, the exception is named `ex` and then thrown away with `_ = ex`, which probably exists only to quiet an unused-variable warning. Catching a bare `Exception` with no variable says the same thing more honestly. The handler still resets IsLoading and shows the error dialog. Nothing outside this method needs to change. A test should confirm that only selected channels get processed and that a failure still clears IsLoading and shows the error message.